The MAC address lookup breaks on some machines. With more IP-enabled adapters than the list can hold it throws, and with none it fails on a missing value. Repeated MAC addresses also slip through. It should keep distinct addresses without crashing, and with no adapter the MAC part should add 0.

Today the loop over the WMI adapters keeps any IP-enabled adapter with a MacAddress, writing it into list_of_mac_addresses[number]. The duplicate check calls ToString() on the array itself, which yields the type name rather than its contents, so the check never matches and the same MAC can be stored more than once. Nothing stops number from running past the end of the array, so a machine with many adapters throws. If no adapter qualifies, slot 0 stays null, and taking characters 15 and 16 of MACADDR then fails.

I'll guard the write with number < list_of_mac_addresses.Length and test membership with Array.IndexOf against the stored strings, which is the real per-entry comparison the ToString call was meant to be. For the empty case I'll fall back to an all-zero colon-separated MAC. Its last byte parses to 0, so the later arithmetic still works and the MAC contributes nothing. A test should cover a machine with no adapters, one with more adapters than slots, and duplicate addresses.